Two road shop tests currently stock shops by sending sell requests straight over the network, without going through any UI. The advert test never uses the sell dialog, so a breakage in putting an item up for sale through the interface would go unnoticed. The other test only needs a shop that is already stocked in another player's town, yet it has to log in as that seller and wait on the network. The advert test should put its items up the way a player does. The other test should start with the seller's shop already stocked on the server.

Right now both road shop tests stock the shop with `NetworkHelper.SendRoadShopItemSell`, passing a slot, a stuff ref, a price, a count of 1 and `RoadShopItemAdvertState.None`. They then spin `Town.RunFrames` until `DataManager`'s town `RoadShop.RoadShopItemList` reaches the expected count. That shows the server accepts the packet. It says nothing about whether the sell dialog works. The cross-town test also logs in as "Grocer" with `Town.Enter` only so that it can send those packets, and then it enters again as "Shopper".

These two tests need different things. In `AnotherTownsRoadShopSellsTwoItemsAndAPriceAboveTheCoinsAsksForCrystals` the seller's side is only setup, because the behaviour under test is the buyer's. The cheapest correct setup is to create the player on the fake server and fill its town's road shop list directly. `server.AddPlayer(19101, "Grocer")` returns a player with a `Town.RoadShop`, so I can `AddRange` three `RoadShopItem`s onto it. Each item needs `SlotNo`, `StuffRef`, `Count`, `Price`, `SellingState = RoadShopItemState.Selling` and the seller's `Nickname`. The packet path probably filled those fields in on the server; I'll confirm that the selling state and nickname are what the buyer's view and purchase code read. The prices stay at 10, 20 and 9000, so the last one is still above the buyer's coins and still triggers the crystals prompt.

For `TwoItemsOnSaleAreAdvertisedOneAfterItsCoolTimeIsSkippedAndTheAdvertPaperLeadsToThem` I want the opposite: stock the shop through the UI. I'll add a `PutUp(widget, slotNo, stuffRef)` helper that does what a player does. It taps the empty slot's "Child/Frame" and waits for the `RoadShopSellWidget` to expand. It taps tab "1" (the barn), then taps the `SellbyNpcSlot` whose `seletedRefId` matches. Next it taps "AD" and then "OK". The advert toggle starts ticked, so tapping it once unticks it. That matters because the test adverts items one at a time afterwards and checks the cool time. If the sell dialog advertised an item on the way in, the cool time would already be running and the later steps would break.

Order matters in that test. `TapRoadShop()` now has to run before the items are put up, because `PutUp` needs the open widget. Inside `PutUp` I also wait for `!widget.isLock` as well as the item landing in the list. Otherwise the second put-up could tap while the shop widget is still locked waiting for the server's reply. Once both calls are done, the count should already be 2, so a plain `Assert.Equal` is enough and no wait is needed.

Some risks remain. `sell.tabs.Find("1")` and `rightChildView.Find("AD")` / `Find("OK")` are transform paths I'm assuming from the widget's layout, and I should check them against the prefab. `First(...)` will throw if the barn doesn't contain the stuff ref, which is acceptable as a test failure. The helper also assumes the barn still holds 20220 after 20219 has been sold, so it must not pick a cell by position.

The helper's asserts are what pin down the new coverage. The sell dialog must open expanded. The item must appear in the slot that was tapped. The shop must unlock afterwards. The advert steps that already follow then check that the put-up items were not advertised.